The setup's page view models, such as the installation path page and the database configuration page, have no tests on Mono. Their validation and load/save rules need an installation model, but building one requires the Bootstrapper, which Mono cannot load because its View is a WPF Window. We want tests of these rules that run without any window.

Today SetupEnvironment offers CreateEngine, which copies the stub Bundle.xml into a fresh temp folder and returns an Engine over it. The page view models, however, take an InstallationModel, and its constructor takes the Bootstrapper. Even naming that type makes Mono try to load WPF. I can't change the constructor for the tests' sake, so I'll create the model with FormatterServices.GetUninitializedObject, which skips the constructor. Then I'll set the Engine auto-property's compiler-generated backing field, "<Engine>k__BackingField", by reflection, using the engine from CreateEngine and passing its folder back out so the test can delete it afterwards.

One risk is that any other field the constructor would have filled stays null. Tests must only reach through Engine. A test should pin down that the installation path loads, saves, and refuses a blank value. It should also check that the database page stays invalid until it has a database name, and that it then saves the server, the name and both credential settings into the engine variables.